When a matchmaking party slot is given a player whose MaxSkinRarities list is empty or missing, the slot breaks instead of just showing the gamertag. It should display the gamertag, skip the character display, and log a warning, matching what it already does for missing skin or character data.

Right now the slot method in PartyMatchMakingSlot reads _player.MaxSkinRarities[0] straight after defaulting rarity to Rarity.R1. That happens before the guard that checks comp, ActiveSkinIds and CharacterState. So a null or empty MaxSkinRarities throws before the guard can log its warning and return. The gamertag is probably already set earlier in the method, but the exception still escapes the call, which is worse than the quiet early exit we give for other missing data.

I'll add MaxSkinRarities being null or having Count zero to the same guard, update its comment, and read index 0 only after the guard passes. I could fall back to the R1 default in this case, but that would show a character at the wrong rarity, and it would not match how missing skins are handled. A test should set a player with an empty rarity list and check that the gamertag still updates without an exception.